A racked range in the pattern row state comes out wrong. Racking that pushes the start below needle 0 keeps the full count, so the range grows. Racking to the right shrinks the count even when the range still fits. The shifted range should keep its length and be cut only where it passes the row's first or last needle.

The code subtracts the racking (cf, with null treated as zero) from fromPosition and clamps the result to 0 with Math.Max. It changes the count only when the new start lies right of fromPosition, and then it reduces the count by that shift so the end stays fixed. This gets both directions wrong. Going left past 0, the start is clamped but the count is not, so the range stretches past its racked end. Going right, the count drops even when every needle is still on the row. A single Math.Max cannot fix this, because the amount cut off at the left has to come out of the count.

I handle the underflow first. When updatedPosition is negative, I add it to the count and then set the start to 0. After that I clip the count to parentState.NrOfNeedles minus the start, and floor it at 0. The floor covers a racking that takes the start further below zero than the count, and a start past the last needle. I'm assuming updatedCount starts out as count; that still needs a check.

Tests should pin down:
- fromPosition 2 with racking 4, which should start at 0 with the count reduced by 2;
- racking -4, which should keep the count unless the range passes NrOfNeedles;
- a null racking, which should leave the range as it was;
- an overshoot in either direction, which should give a count of 0.